After the controller connection comes back, the client manager throws away everything it had subscribed and re-subscribes the whole set, while another link may still be reading those objects. New subscriptions started meanwhile can also race the reconnect registration on the client's object sets. As a result, stored thermostat temperatures can fail to reach the slider after a reconnect. Registrations should not overlap, and a reconnect should refresh each object's state without emptying the client's sets.

Today, Subscribe adds the new objects to _subscribedObjects under its lock and then calls Client.RegisterAndSubscribeToObjectsAsync outside the lock. OnConnected copies the set, calls Client.UnsubscribeAll, and fires another bulk registration without awaiting it. So two registrations can run at once against the client's object sets, which take one writer at a time. UnsubscribeAll also clears those sets while the other link may be reading them. I won't add more locking around the client. Instead I'll chain every registration onto one running task, created inside the _subscribedObjects lock so the order matches the order of changes to the set. ContinueWith with TaskScheduler.Default plus Unwrap keeps the work on the thread pool, and each registration waits for the previous one to finish. On reconnect I'll drop UnsubscribeAll. I'll ask for each object again, one at a time, with RegisterAndSubscribeToObjectAsync, so no object disappears from the sets in between. Because ContinueWith ignores the previous outcome, a faulted registration won't block the ones after it.

Separately, ThermostatModusSettings_Update is empty now. It should run the mode update so new stored temperatures show on the slider. The test should wait for the slider to read 21.0, push a new heat setting of 22.0, and check that the slider follows to 22.0 before switching modes.